The reminder app's settings handling needs several fixes. Saved phone passwords end up in the settings file as text anyone can turn back into the password. They should be stored encrypted for the current Windows user. The test mail goes out without an encrypted connection and should use one. The mail objects are never cleaned up after sending. Loading a saved grid row fails when a checkbox column was left unset and saved as an empty field. That row should load with the box unset.

Saving each cell-phone entry writes the enabled flag, carrier, number, password and note joined by "⊙". The password is only passed through Convert.ToBase64String on its UTF-8 bytes, so it reads straight back out. I'll wrap those bytes in ProtectedData.Protect with DataProtectionScope.CurrentUser and keep the Base64 step so the line format doesn't change. A hand-rolled scheme with a key in the program would add little, and per-user DPAPI needs no key handling. The code that reads the password back, probably elsewhere, has to call ProtectedData.Unprotect. Settings files written the old way won't decrypt, so that path needs a fallback or a re-entry prompt.

In the mail setup, the SmtpClient for smtp.qq.com on port 25 has EnableSsl set to false. I'll switch it to true. Both the message and the client hold resources, and nothing disposes them. I'll dispose both in a finally after the try, so they are released even when the bare catch swallows a send failure. I should check that msg and smtp are always assigned before that try, so the finally can't hit a null.

When a grid row is restored, a DataGridViewCheckBoxCell gets Convert.ToBoolean(data[index]). An empty field throws there. I'll set the cell value to null when the field is empty and convert it only otherwise.

Tests should cover a save-and-load round trip that brings the password back unchanged, a settings file whose saved text no longer contains the password in plain form, and a row with an empty checkbox field that loads as unset without throwing.